In ManaItem, the method that updates the mana count label is called SetTxtNumHealth, and a comment has to warn readers that it actually updates mana. The misleading name invites mistakes. Give it a name that says it updates the mana label, with no change in behavior.

ManaItem has a public method, SetTxtNumHealth, that writes the mana count into txt_numMana.text. It is called after SaveData when the stored count is set and clamped to 5, and again in UseItem after currentNum is decremented. The name probably came from copying a health item, and the only guard against confusion is a comment. Renaming the method to SetTxtNumMana fixes the cause, so the comment can go. Keeping the old name and relying on the comment, or adding a wrapper, would leave the misleading public name in place.

Because the method is public, other scripts may call it by its old name. I need to search the project, including any UnityEvent or button bindings set up in the editor, and update each caller so nothing breaks at compile time or silently stops firing. Behavior stays the same, so a check only needs to confirm that the label still shows the count after the item is used and after the count is set.